The cat collection panel is hard to read because many of its locals have meaningless names such as flag, num, text, text2, panel2, gameObject2, value, value2 and messagePanel2. Anyone who works on the card-assign, profile, daily-reward and place-cat code has to work out what each variable holds before they can change anything. These locals should get names that say what they hold, so the code reads on its own. Behaviour must not change at all: the same conditions, the same charges and refunds, the same analytics keys, and the same UI flow.

The panel works, but its locals say nothing about their role. In RefreshInteractable a bool named flag drives whether AssignButton and AssignAllButton are interactable. OnAssignCard walks a counter called num alongside the filtered cards. The profile-building code compares text, the category name, with text2, the trait name, through a substring Contains check. GetDailyRewardCatIndex uses num = 7 as the week length. Both place-cat paths hold a bool flag that means the player either paid or gets the cat free as Special rarity. The existing-cat path also keeps gameObject, gameObject2, value, value2, dictionary and messagePanel2. Each of these has to be worked out from context every time someone reads it.

My plan is a rename-only pass. I give each local a name taken from what it actually holds: canAssign, cardIndex, categoryName, traitName, catLevelUpPanel, daysPerWeek, paid, kittyObject, catObject, ageInDays, ageInSessions and props. I am not extracting helpers or turning 7 into a class constant, though the code hints at both. A named local already documents the week length. Anything larger would widen the review and risk behaviour drift in code that charges coins and refunds them.

Scoping needs care. In the existing-cat placement method there are two GameObject locals. The one from FindCatInRooms sits at method scope and is used before the early return. The one from LoadKitty lives in a nested block. If both became kittyObject, C# would reject the inner declaration because it would shadow the outer one. So I name the outer one catObject and the inner one kittyObject. messagePanel2 was presumably numbered to avoid a clash with another messagePanel. I still need to check that no messagePanel exists in an enclosing scope of that else branch before I drop the suffix. The same goes for catLevelUpPanel: the lambda already has a panel variable, and I keep that name untouched. The two paid booleans live in separate methods, so reusing the name is fine.

Nothing observable may change. The analytics keys "cat_age_days" and "cat_age_sessions" and the event name "added_cat_to_room" stay literal. Only the variables passed in are renamed. The halved refund in the CatLimitReached delegate still mirrors the halved charge. The trait-title translation key still receives the trait name. Because these are all locals, no other file can reference them, so nothing outside this file needs updating. Still, I should search for any reflection or string-based lookups. That seems unlikely for locals.

The existing quirks stay exactly as they are, even where the comments point them out. The substring match gives a profile row only to the first trait whose name contains the category name. The daily-reward search stops at week 7. The function indexes the seventh reward of each day's array. I'm not changing any of them in this pass, because mixing fixes into a rename would hide them from review.

Tests should pin down that behaviour is unchanged. The assign buttons should be interactable only with a card present and a kitty that can level up. GetDailyRewardCatIndex should return 7 × week for a matching week within the first six and -1 otherwise. Placing a non-Special new cat should charge the full cost and a moved cat half the cost, with a half refund when the room is full. The analytics payload should keep the same two keys and values. If these pass before and after, the rename is safe.